On the device list screen, a failed device refresh can crash the app or leave the error unseen, because the alert is raised from a background task. A device-store update can also leave the list out of step with its data. Errors should reliably show as dialogs, and the list should update without thread violations.

Today the device-loading work runs in a background lambda, and its catch blocks for AccountManagementException and the general Exception call DialogHelpers.ShowAlert directly. Showing a dialog off the main thread on Android throws or fails silently, so the user never sees "errorGettingUserDevices". OnDeviceStoreUpdated has a related problem. It calls _adapter.LoadData(devices) on whatever thread raised the store event, and only NotifyDataSetChanged is marshalled with RunOnUiThread. The ListView can therefore observe the adapter's data changing before it receives the change notice, which risks "content of the adapter has changed" exceptions.

I'll wrap both ShowAlert calls in RunOnUiThread. The GetString calls can stay inside the lambda, and the exception message is captured by closure. For the store update, I'll move LoadData into the same RunOnUiThread block so the data swap and the notification happen together on the main thread, and I'll update the doc comment to say so. I prefer this to locking inside the adapter because the ListView constraint is about threads, not locking. A test should check that a failing device fetch shows an alert without an exception, and that repeated store updates from a worker thread keep the list consistent.